Remote configuration loading in ConfigurationRepository misbehaves when LoadRemote is called more than once or when the download returns something that isn't valid configuration. Repeated calls stack duplicate download-quality callbacks and can stack completion handlers. A response that fails to parse is only logged, so callers waiting on the load never hear that it failed. SelectAllComponents keeps returning the component list from the first load even after a newer configuration replaces it. The repository should report parse failures, subscribe once per call and reflect the latest configuration.

Today LoadRemote adds Downloader_DownloadStringCompleted to the downloader on every call, and the existing comment admits that the handler removes itself only on success. A second call before completion, or after a failure, therefore runs the handler twice. The download-quality callback is worse: it is an anonymous lambda added each time and never removed, so callbacks pile up. In the completion handler the catch block only logs through _logger.Error. A download that succeeds but yields unparseable content, like an HTML page, never raises the failure path that callers and tests wait on. SelectAllComponents caches components only while it is null, so a later load is ignored.

For the completion handler, I unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so the first call is fine. The lambda can't be removed by value, so I keep it in a field and unsubscribe that field first. Removing a null delegate is also a no-op. If downloadQuality is null on a later call, the old handler is still removed and nothing new is added. In the catch I call OnFailed(ex), the same failure path I expect the download-error case probably already uses. That needs a check. For components I drop the null check and always reassign from InstallerConfiguration when it is set.

The test should cover both an unreachable URL and a local server returning "<html>". Each must surface as a failure, and restore must not save anything.